Filing suggestions for an e-mail should still work when the vault lacks one of the properties that the email integration settings point to, such as the subject, the From address or the sender's domain. Today a missing subject or From property breaks suggestion gathering with an error. A missing domain property lets the domain search run with no conditions at all, so it can suggest objects that have nothing to do with the message. Each suggestion search should run only when every property it depends on exists in the vault. The other searches should go on as before.

The suggestion code queues several keyword searches into suggestionTasks. One matches the cleaned subject together with the sender address. One matches the sender's e-mail domain. One matches the From address alone. Each looks up its property definitions with propDefs.TryGetValue using ids from emailIntegrationSettings.Advanced, and the subject-plus-sender and From-only searches then use the result without a check. When the vault has no definition for the configured id, TryGetValue leaves subjectPropDef or senderPropDef null. Reading .Id and .DataType to build a ClassPropertyModel then throws a NullReferenceException. That probably fails the whole suggestion pass, not just the one search, though how the caller handles it still needs a look.

The domain search goes wrong in a different way. There, emailDomainPropSearches is filled only inside conditions, one entry per property definition that is found. It is then passed to SearchFilingObjectPropertiesByKeywords no matter what it holds. If neither definition is present, the list is empty. A search with no property conditions is not a narrow search: it matches any mail, so the user gets unrelated suggestions.

The fix is to skip a search whose inputs are incomplete, not to throw and not to widen it. For subject plus From, I require both definitions before I build the list and queue the task. I don't drop down to a subject-only search when From is missing. A subject-only search is a weaker rule that the user never set up, and a short or generic subject could match widely. The same applies when the subject is present and From is missing, or the other way round: the whole combined search is skipped. For the From-only search, I guard on senderPropDef being non-null. For the domain search, the list is already built conditionally, so I guard on emailDomainPropSearches.Count > 0. If only one of the domain definitions exists, the search still runs with that single condition, as it does now. The other searches and the attachment searches that come later don't depend on these guards, so they keep running.

These fixes don't need changes anywhere else. Shared helpers around this code are changing at the same time, but these guards stand alone. I'll add short comments at each guard so the reason for skipping is clear to the next reader.

Tests should cover the following. With a propDefs that lacks the From definition, building suggestions must not throw. Neither the subject-plus-From search nor the From-only search should be queued, and the other searches should still be queued. Without the subject definition, only the combined search is skipped. With neither domain definition, no domain search is queued. With exactly one domain definition, the search is queued with exactly one PropertySearchModel. With all definitions present, the same searches as today are queued with the same arguments.